When a runbook parameter of type int or bool has no default value, the validator throws a null reference exception instead of reporting a validation error. A missing default should come back as the normal "not a valid integer/boolean" message, so the user sees a clear error rather than a crash.

The two rules on DefaultValue, one for int parameters and one for bool parameters, call x.ToString() directly inside Must. When DefaultValue is null, that call throws before TryParse runs, so FluentValidation surfaces an exception rather than the WithMessage text. The When conditions only check ParameterType, so they do nothing to protect against a null value. I will use the null-conditional x?.ToString(), which hands null to int.TryParse and bool.TryParse. Both return false for null, so the rule fails with its existing message. I prefer this to adding a null check to When, because that would quietly accept a missing default when the parameter expects a typed value.

Other rules in this block that might call ToString on DefaultValue probably need the same look. Tests should cover a null DefaultValue for int and for bool and check that each produces its message without throwing. They should also check that "12.5" still fails for int and that " True " still passes for bool.